When an accepted buy-to-let DIP is read from the storage index, the case comes back with no decision date, because the decision is recorded only on its properties. Case Management and the pre-populate check then treat the decision as years old. The case should carry its real decision date.

The reader fills newCase.DecisionDate from the index entry's "decisionDate" element. For a BTL case it already builds a decision from the properties through GetBtlDipMasterDecision. The date is still taken only from the case-level element, though, and for buy-to-let that element is missing. So DecisionDate comes back as DateTime.MinValue, and anything that ages the decision treats it as ancient. The fix belongs in the reader. When isBTL is set and the date is still MinValue, I take the first property's DecisionDate. That matches how the certificate is tied to the first property. I keep an explicit case-level date when one exists and use the property only as a fallback.

One edge case is a BTL entry with an empty PropertyList. Indexing it at [0] would throw, so it is worth checking whether that can happen at this point; the decision lookup just above probably already relies on the properties. The test should submit an accepted BTLDIP, read it through SearchIndexCaseReader, and assert that DecisionDate.Date equals today. This means the Dip test helper needs a type parameter that sets yesNoBuyToLet to 1.